When an imported insulin therapy's end value differs from the database value, the import reconciliation always marks the therapy type as chosen. It does this even when taking over the therapy type failed and nothing was saved. The flag should only be set when the type was actually applied, so that later reconciliation logic does not act on a takeover that never happened.

In the branch where `ende.wertImport` differs from `ende.wertDatenbank`, the code calls `GleicheArtAnUndSpeichereInsulintherapie` and then sets `insulintherapieArtGewaehlt = true` unconditionally. That method has a switch over `artAbgleichWert` inside a try/catch. Its default case throws when the value is not set, and the comment there says nothing is saved in that case. The catch handles the exception, so the caller never learns that the takeover failed and still treats the type as chosen.

I want to keep the method's signature and its existing catch handling. So I will add a private field, `_artInsulintherapieUebernommen`. The method resets it to false before the try and sets it to true only after the switch completes without throwing. The caller then sets `insulintherapieArtGewaehlt` only when the field is true. Changing the method to return a bool would also work, but I still need to check its other callers, and the field keeps this change small. One caveat is that a switch case which completes but deliberately does not take the value would still count as taken over; I should review the cases for that. A test should check that the flag stays false when the method throws, for example when `artAbgleichWert` is unset, and that it becomes true when the takeover succeeds.